The competing-consumer subscribe helper threads the Redis channel and message through its drain and wake delegates even though neither is ever used. The startup call has to invent a channel value and a null message just to fit that signature, which is confusing to read. The header comment also says each pop gets its own thread, when it is really each pop loop. I want the same behaviour with clearer delegates and an accurate comment.

In CompetingConsumerSubscribe, drain is typed as Action<RedisChannel, RedisValue> only so it can match the subscriber callback. Its body ignores both arguments: it pops from the list named name until the pop comes back null, and hands each deserialized item to handler. wake has the same signature and just forwards the arguments into a LongRunning task. Because of that, the initial wake after subscribing has to build a new literal RedisChannel and pass RedisValue.Null, which suggests those values matter when they don't. I'll make drain and wake plain parameterless Actions. I could keep the two-argument shape and pass defaults, but that keeps the false hint. Instead, only the subscription adapts, through a lambda that drops channel and notice and calls wake(). The Task.Factory.StartNew call can take drain directly as its delegate, which removes one closure. Behaviour should not change. Every notice and the startup call still start one long-running task, and each task drains until the list is empty, so exactly-once handling through ListLeftPop still holds.

The header comment needs a small fix. A thread is started per drain loop, not per popped item, and the timeout note reads better as the reason for the design than as a past event. Nothing outside this method and the header comment changes. A test should check that messages published before a consumer subscribes are handled, and that two consumers never handle the same message.